The service builds with a pile of compiler warnings and dead code: unused locals, exception variables that are caught but never used, redundant casts, and throwaway allocations. I want these cleared so real warnings stand out. The service must behave exactly as it does now.

In this file, the constructor compares `(int)minRecessTime == 0` to decide whether `RecessTime` starts at `-this.sessionTimeLimit - 1` (for example -21 for a limit of 20) or at 0. The cast is probably redundant because `minRecessTime` is likely already an int. I still need to check its declared type before dropping the cast. If it is a floating-point or wider type, removing the cast would change which values count as zero. In the config reader, `words` is initialised to `new string[7]`, but that array is probably replaced by a split of each line before anything reads it, so the allocation is wasted. I can declare `words` without an initialiser only if every read happens after an assignment inside the loop. Otherwise the compiler rejects it as an unassigned local.

The other files get the same treatment: I drop unused locals, use bare `catch (Exception)`, remove the stray semicolon, declare the `using` variables inline, and remove the pointless catch-and-rethrow in `processHandle_2_OwnerName`. That removal also keeps the original stack trace, which `throw e` would reset. Tests should confirm that `RecessTime` still starts at -21 for a limit of 20 when `minRecessTime` is 0, and at 0 otherwise. They should also confirm that config parsing, including skipped `//` lines and line numbering, gives the same results.